The per-group page-rule cache is shared across all requests but is not guarded. When several requests ask for rules at the same time, especially on a cold cache, they can corrupt it or throw. Concurrent lookups should always return a correct rule list.

GetCache checks the static _UserPageRule dictionary for the groupId and returns the cached list if it is there. Otherwise it opens a DBFactory connection, reads a DataTable, and builds a list of UserPageRule objects. That part of the method probably also creates the dictionary and stores the list in it. A plain Dictionary is not safe for concurrent writers, and a reader can run during a write. So two threads that miss the cache together can both query the database and then both insert. That can throw a duplicate-key error or leave the dictionary in a broken state. The null check and creation of _UserPageRule can race in the same way.

I am adding one static readonly lock object and wrapping the whole body of GetCache in a lock on it. That makes the check, the load and the store one atomic step. A ConcurrentDictionary or double-checked locking would cost less on the read path. The plain lock is the smallest correct change, and it also means each group is loaded only once. The cost is that cache hits take the lock, and a database load blocks lookups for other groups. Any other code that resets or writes _UserPageRule still needs a look, because it must take the same lock. A test should call GetCache in parallel for the same and different groupIds. It should check that no exceptions occur, that the lists are correct, and ideally that each group hits the database once.